When a resource arrives as raw bytes, i.e. with a type other than MANAGED_TREE, its ManagedData is always null, even when those bytes hold a saved tree. Callers that ask for the tree get nothing. When the bytes contain a valid saved tree, it should be returned.

Today ManagedData is a plain auto-property with a private setter. It is set only on the managed-tree path, so a resource built from RawData never has a tree, even when the bytes are a tree saved as XML. I don't want every caller to parse RawData itself, so I'll make the property read the tree lazily. The getter checks whether the backing field is null and RawData is non-empty. If so, it tries ManagedTreeItem.ReadXml on a MemoryStream over the bytes and caches the result. Reading at construction would cost a parse for every raw resource, even when nobody asks for the tree.

Bytes that are not a tree must not throw from a property getter. I'll catch InvalidOperationException, which is probably what an XML deserialiser raises on bad input, and still return null. It is worth checking whether ReadXml can raise other exceptions too. The private setter keeps working through the field. One edge case: after a failed parse the field stays null, so each later call parses again. That is acceptable but worth knowing.

Tests should cover three cases. A raw resource holding a saved tree returns an equivalent tree. Raw non-XML bytes return null without an exception. Empty or null RawData returns null.